In an ungated zero-span sweep where every detector is Average, the computed lead delay is wrong. No video bandwidth applies there, and the sentinel vbw ends up in the delay formula. The lead delay should then cover only the RBW settling, the detector's half-bucket offset and the extra sample.

Today m_CompLeadDelay is one sample, plus m_D_ZeroSpanDelay times m_SegmentBucketLengthCount, plus (1.2806/rbw + 1/(π·vbw)) times SampleClockRate. With only average detectors, the vbw passed in comes from FindMinimumVBW and is probably the sentinel -1. The VBW term is then negative, so it cuts into the lead delay instead of leaving it alone. A vbw of exactly 0 would make it infinite before the int cast.

So I make the VBW term contribute zero whenever vbw is not positive, and keep the rest of the expression as it is. I could also clamp vbw at the call site, but the formula is where a non-positive bandwidth has to mean "no video filter". The guard there covers every caller.

A test should build the policy without its constructor, which reads a cal file. It uses one Average detector, a 1 MHz sample clock, 100 bucket samples and a 1 kHz rbw. It should check that vbw is -1 and that the lead delay is 1331: one sample, plus half of 100 for a detector with m_D_ZeroSpanDelay of 0.5, plus 1.2806 ms of RBW settling at 1 MHz.